The sliding panel's smoothing velocity field is called `buttonVelocity`, but it tracks the panel's slide motion, not anything about a button. The misleading name makes the SmoothDamp code harder to follow. It should be renamed to describe the slide, and ChatBalloon, which has the same field, should match.

This component moves its RectTransform's localPosition toward EndPos or StartPos with Vector3.SmoothDamp. It passes one private Vector3, buttonVelocity, by ref in both branches. Since the two directions share that one velocity, reversing mid-move carries the current speed over. The existing comment explains that, but the field name points the reader at a button. I'm renaming it to slideVelocity. Splitting it into two per-direction velocities would change how reversals feel, so the single shared field stays. Only the name changes.

The field is private, so the rename stays inside this class. Both SmoothDamp calls need the new name, and the field is still initialised to Vector3.zero. ChatBalloon has the identical pattern, so I'm renaming its field the same way to keep the two consistent. Since behaviour doesn't change, no new test is needed. A check that the panel still eases to each end, and still carries speed through a reversal, is enough.